In the new-workflow properties panel, changing one property on the selected objects leaves other rows that depend on it showing stale values until the selection changes. The rows offered should also respect the document kind the panel was opened for, since some properties are meant only for certain document kinds. Dependent rows should refresh right after a write, and the properties listed should match the current document kind.

Today PropertiesCollectionViewModel takes the documentKind in its constructor but only uses it to fetch the shared data, then forgets it. When it rebuilds, it calls dataStorage.CreateProperties(dataObjects, sharedData) and adds each row to Properties. Nothing connects the rows to each other, so when a row such as Width writes a value that changes what the lock row should show, nobody tells the lock row to read again. The row base now exposes a DependentPropertiesChanged event carrying the ids of the affected rows. CreateProperties also takes an optional documentKind for filtering by usage. So I keep documentKind in a field and pass it through.

The collection is the natural place to route the event. It already owns every row, and a row should not know about its siblings. I subscribe to each row as I add it, then look up the matching rows by PropertyId and call Update on them. The unsubscribe goes into ReleaseDataObjects, which runs before Properties.Clear(), so the old rows stop holding a handler back to this view model. Ids that match no current row are simply ignored. A test should show that writing Width on the new base row raises Update on the lock row through the collection. It should also show that a released row no longer triggers updates.